When a structural model is read in again, the drawing left by an earlier import stays in the Rhino document. The new geometry then piles up on top of the old, and hidden leftovers are easy to miss. Redrawing the parts joined to some nodes also needs the model's layers to exist, including each section's 3D layer. Otherwise the redraw may have nowhere to go. The model's top layer and every layer below it should be emptied before a fresh import, and the working layers should be ready before anything is drawn.

Right now the layers class only has lazy getters: mLayerNodes, mLayerLines, m_cl_2d, m_polyLine and m_3d. Each calls findLayer with create set under Parent. Nothing empties the model's layer tree, and nothing records whether the layers have been set up. The new import-reset helper and the redraw of connected elements both need these two things. So I'll put them here, next to the layer getters.

ParentLayer finds the named top layer, making it only when create is set, and returns null if it is absent. It goes over every object in the document, hidden ones included, and deletes the objects whose layer full path is that layer or starts with its path plus "::". I keep the "::" separator deliberately. A plain prefix match would also wipe a sibling whose name merely begins the same way. An object whose layer index resolves to nothing gets an empty path and is left alone. With no document, nothing is deleted and the layer is just returned.

initialiseSubLayers can clear the tree first. It then touches each working layer. If any of them comes back null, it stops without setting the flag. When sections is set, it asks every section in ModelRegistry for its 3D layer. Only at the end does it set modificationAutoCommit, so the redraw does this work once, and the reset path clears the flag again. Deletion is quiet, and whether locked objects actually go probably needs a look.

Tests should pin down three things. Hidden objects and objects on nested layers are removed. Objects on a similarly named sibling layer survive. The flag is set only after every sublayer exists.